Every test class in the Survival test suite starts the Game scene the same way. Each copy resets the engine, registers the host's scene builders, loads the scene, steps a few frames and pulls the container out of the SceneContext. The copies have started to drift: some call Host.Scenes.Register and some call Scenes.Register, frame counts differ, and one version tolerates a missing SceneContext. We want one shared way to start or reload a scene that every test class uses. Resetting state for a fresh run should then happen in one place.

Right now IslandTests has its own Load(scene) and Game() helpers. Load calls SceneManager.LoadScene, steps three frames and returns FindObjectOfType<SceneContext>().Container. Game calls Engine.Fresh, registers Host.Scenes and loads "Game". LootTests, PlayerTests, EnemyTests, InventoryTests and several others carry near-identical bodies. The step counts vary (2, 3 or 5), PlayerTests adds a fresh/not-fresh switch, and one class uses a null-conditional on the SceneContext. Engine.Fresh also doesn't yet clear the ad SDK or the analytics event list, so leftovers from those can leak between tests. With no single start path, there's nowhere natural to add that reset.

I'll put Start(scene, fresh, frames) and Load(scene, frames) on the Engine class. Start resets via Fresh, or via EngineLoop.Reset when fresh is false, then registers Host.Scenes and delegates to Load. Load returns the container with a null-conditional, which keeps the tolerant behaviour one test relied on. Fresh gains AdSdk.Reset() and AnalyticsManager.Events.Clear(). In IslandTests, Game becomes Engine.Start(frames: 3), and the three reloads (back into "Game" and into island.SceneForStart) call Engine.Load with 3. That keeps this file's frame count instead of adopting the default of 2. I'm preferring this to keeping per-class helpers with parameters because the drift across classes is exactly the problem.

Each class has to keep its current frame count: 3 here and in LootTests, 5 for the class with Restart, 2 elsewhere. Otherwise a scene might not be fully built by the time assertions run. The island tests are the check here. Islands saved in one load must come back with the same positions and container counts after Engine.Load, and the island scene must still find its EnvironmentModel and drop containers.